The home screen test for a registered phone also checks the "refazer" (redo a finished collection) flow. That mixes two concerns in one test. The home screen test should cover only the counts, the update button and the side menu.

Today InicioContaMostraMenuAtualizaERefaz goes through the counts, the update button and the side menu. At the end it taps element 4, waits for RefazerColetaFinalizadaAux, and asserts that NUMERO_NOTA 4799 is listed and 4711 is not. That last step checks redo behaviour, not the home screen. It also depends on how the earlier setup seeded finished documents with the NUMERO_NOTA field. Other tests now seed documents with the document type's own fields, such as "NUMERO NOTA", and reach screens through real flows instead of injected data. The redo check probably fits better in a test that builds a finished delivery that way.

I am dropping the tap 4 step and its assertions. I am renaming the test to InicioContaMostraMenuEAtualiza and updating the class summary so neither mentions "refazer". The remaining steps stay as they are, ending with tap 1, then the finally cleanup. Whether the redo screen is still tested somewhere else needs a look, so its coverage is not silently lost.